The HUD has a weapon switch button, but pressing it does nothing. Players have no way to change weapons mid-match. Pressing it should cycle through the carried weapons, wrapping from the last back to the first. It should also cancel any reload in progress so that no ammo is moved into the wrong weapon.

Right now WeaponInventory only picks a weapon at startup. It calls WeaponSwitcher.SwitchWeapon with the weaponIndex of carryWeapons[PrimaryWeaponIndex]. Nothing reads the "SwitchWeapon" CnControls button, which is why the HUD button is inert. I'll add an Update that acts only when the PhotonView is mine, so remote copies don't react to local input. On a button-down it advances PrimaryWeaponIndex modulo carryWeapons.Length and calls SwitchWeapon with that slot's weaponIndex, just as the startup code does. The sync and animation handling stay inside WeaponSwitcher.

The risky case is switching in the middle of a reload. The reload would probably finish against the newly selected slot and refill the wrong clip. So I'll call WeaponShooter.StopReloading before changing the index. That method still needs checking to confirm it clears Reload_b and cancels the pending refill.

Separately, ShootSniper never reduces the clip, so it needs a ReduceClip call.

The tests should cover several things. They should switch forward and then wrap back to slot 0, checking the sync messages and the sprite. They should start a reload, switch partway through, and assert that neither slot's clip or ammo changes and that Reload_b ends false. They should also check that the HUD's clip and ammo text follow the selected slot, and that a sniper shot uses up clip.